On .NET Framework, the headset link's pump can hang forever. This happens when the session is interrupted, or when the writer side ends while a socket read is still pending. The pump should always end, either faulted or cancelled, so Connect can reconnect instead of stalling.

Right now Pump starts Write and Read on the NetworkStream under a linked token. It waits for whichever finishes first and then cancels the token. After that it awaits both tasks, and it only closes the client in a finally once both are done. The trouble is that on .NET Framework a pending ReadAsync on a NetworkStream ignores the cancellation token. If the writer ends first, or lifetime is cancelled through Interrupt, the reader never returns. WhenAll then waits forever and the finally that would close the socket never runs, so we deadlock.

Closing the socket is the only reliable way to unblock that read. So I'll call client.Close() straight after stop.Cancel(), before awaiting both tasks, and drop the try/finally. The read will then fault with an ObjectDisposed or IO error, which WhenAll rethrows so Connect reconnects. The socket still gets closed on every path, because WhenAny itself never throws.

A test should pair a link, start Pump, and then do two things in turn: close the headset side, and call link.Interrupt(). Each time, Pump must finish within a bounded timeout and end up faulted or cancelled, not still running.